When the company record lookups run more than once on the same object, each call keeps returning the first company ever loaded instead of the one just queried. Each lookup should read the row from its own fresh query, so repeated searches return the correct company.

Today both lookups, `ListKey` and the one that follows its pattern, add `Query.Data` to the shared `_Data` set and then read `_Data.Tables[0].Rows[0]`. `_Data` outlives a single call, so on a second call the new table is appended after the old one. Index 0 still points at the first result, and the row copied into `TRegEmpresas` is stale. A second add of a table with the same name may also fail, depending on what name `Query.Data` carries. That still needs a look.

Clearing `_Data.Tables` right before the add keeps the existing structure and the `Tables[0]` read, and it fixes both methods in the same way. The alternative is to read directly from `Query.Data`, but that would break any other code that probably expects the table to sit in `_Data`. A test should call the lookup twice with different keys and check that the second result matches the second key.